Legend text is still drawn through PlotFormFactory's general DrawText routine, even though the same text is measured with the line-based ChartRenderer2.MeasureTextLine. This covers group and entry titles, entry labels and the two legend headings. The mismatch appears in the generic legend layout and renderer, the bar and pie legends, and the reporting legends. All legend text should be drawn through the line-drawing counterpart of that measurement, so measuring and drawing are paired consistently. Legend output must look exactly as it does now.

Right now, when a group label has CustomTitle = 1, LegendLayout draws the title with PlotFormFactory.DrawText. The box uses the entry's WidthEntry and titleHeight, at legend.Left plus MarginInside(0) plus the entry's HortSymbol, with the trailing argument 1 and the canvas. In layout case 3, the headings label1 and label2 are first measured with ChartRenderer2.MeasureTextLine. Their width is then rebuilt with SpecialFunctions.Add from the inner legend width and TWidthTitle, and they are drawn with DrawText at HortPosition and VertPosition. So measurement goes through a line-specific routine and drawing goes through a generic one. The same pattern repeats in LegendRenderer, BarChartRenderer, the pie legend code and the Reporting legends.

My plan is to point every one of these call sites at the line-drawing method on PlotFormFactory. I will keep the argument list exactly as it is: text, width, height, left, top, the 1 flag and the graphics object. I would rather not leave DrawText in place as a thin forwarder. That would keep two entry points alive, and new code would likely go on using the wrong one. Nothing else in the surrounding logic changes. That covers the Orientation 0 push-down by titleHeight, the Orientation 1 MaxTitleHeight offset, the VertPosition advance by height plus MarginBelow, and the CInt casts in some renderers. Before retiring the old name, I still need to search the project for any other DrawText callers, probably outside the legend code.

A test should render legends of each affected kind and compare the output with what they produce today. It should include entries with and without custom titles, both orientations, and the case 3 heading layout with both label1 and label2 present. The expected result is identical text placement, and the project should build with no DrawText references left in the legend paths.